Resetting skills from the skill window has to do everything a player expects. It should charge the diamond price, return the spent skill points, and unlearn the skills both on the server and in the list. Today, after a learn, the reset's list probably does not rebuild the rows, so they keep showing stale levels.

On the client, a learn started in OnGet records its row in m_nLearn_UpgradeSkillIndex. Nothing clears that index when the learn's answer arrives in LearnSkill_Refresh, which only calls OnRefresh. The next success event may be the skill list sent after a reset or a job change. Because the index is still set, that event probably takes the single-slot upgrade branch and misses the full slot rebuild, so the rows keep their old levels. I could track the reset separately, but the cleaner fix is to reset the index to -1 once the learn's answer has been handled. Then any later list update takes the rebuild path. The other success handlers, such as UpgradeSuccessSkill_Refresh, still need a look to see whether they leave the index set in the same way.

I'll add a host test that runs the full flow. It learns the first skill so SP drops from 2 to 1, then gives the hero 60 diamonds. It closes the settings view, clicks Reset and confirms the OK in the message box. The test should check that the first row reads Lv 0 and SP goes back to 2. It should also check that the hero has 10 diamonds left and that skill 110110031 is gone from m_trade.m_skills.